This catalogue class still registers its fields (Value, Type_ID, IsActive, ID, C_X) through the field manager's master-specific lookup. The sibling catalogues in the Digital module are moving to the field manager's general field lookup. This class should follow them, so that all catalogues build their field collections the same way and none of them depends on the master-only entry point.

Right now `LoadFields` builds a fresh `FieldCollection` and adds five entries, each through `FieldManager.GetMasterFieldInfo` with the table name, a column name, a `DbType` and `true`. Value is a String, Type_ID and ID are Int32, IsActive is a Boolean, and C_X is the one Decimal. The other Digital catalogues are being switched to `FieldManager.GetFieldInfo` with the same arguments. If this class keeps calling the master variant, it will be the odd one out, and it probably will not build once that entry point is reworked. That is the whole reason for the change here. I am not touching the field list. The column names, their order, their types and the trailing `true` flag all stay exactly as they are, and the comment about C_X stays where it is.

I am not adding a local wrapper or keeping a call to the old method. Doing a straight one-for-one call swap matches the sibling catalogues. One thing I still need to check is whether `GetFieldInfo` treats the boolean the same way `GetMasterFieldInfo` did, and whether it resolves this table's metadata the same way. Other call sites in the project may use the old name too, and those need a look. A test should load this catalogue and assert that the collection holds these five fields, in this order, with these types and that flag.